In the day overview, each registration row shows only the registration type's name, or nothing if there is no type. A monteur who registers hours on an object cannot see which project the hours went to. Rows for object registrations should show the project's display name, and other rows should keep showing the type.

In OverviewHoursAdapter, GetView fills tvProjectHoursOverview with registration.RegistrationType.Name, or an empty string when the type is null. The view id says "project", but the project is never shown, so every object registration made on a day looks alike. When a registration has an InspectionObject, I want that object's Project.DisplayName to take priority. Otherwise the row falls back to the type name, then to empty. A chained conditional keeps this to a single assignment and does not change the hours text or the accessory logic, which still depends on isWithinThreeDays and IsConfirmed.

The risk is an InspectionObject whose Project is not loaded. I am assuming the repository fills it whenever the object is attached, but that needs checking before I rely on it. I'll also update the class summary. A test should register hours on the Lindelaan 12 object under Schilderwerk Lindelaan and check that the overview row shows that project's name next to the hours. Another check is that a registration without an object still shows its type name.